Reading a branch office subnet file fails to accept an RPN of 3FF, even though that is the top of the valid 0x000–0x3FF range. A subnet whose last RPN is 3FF should load and save like any other line.

The RPN check first tests rpnNbr against the anchored hex pattern, then parses it and requires nbr < 1023. That caps the accepted range at 0x3FE (the comment says as much), so 3FF is rejected one value short of the full 10-bit range. I'll make the bound inclusive at 0x3FF and fix the comment to match. While I'm there, I'll guard against an empty rpnNbr, since the pattern may match an empty string and int.Parse would then throw.

The offset parsing has a similar weakness. A token that matches the Integer pattern can still overflow int, and int.Parse would throw mid-read. Switching to TryParse inside the same condition keeps oversized tokens from crashing the reader. The test should add a line ending at 3FF, such as "3C0 3FF 0 Lab", and assert LastRpn[2] is 0x3FF. The existing save and reread checks then cover the round trip.